The team tests in the lobby fixture bend the scene to fit a tiny roster. They shrink the enlist page to three cards, lower the enlist limit to three and reload, and expect the Plant filter to show Fern alone. The level filter in the team editor is never exercised. The seeded roster is now larger, so these tests should run against the scene as it is set up. They should cover the level filter, paging on the real page size, and the real enlist limit, so that they catch regressions players would actually hit.

Today the team editor test steps to the Plant class filter and expects the filtered list to be just Fern, then steps back. It never touches the level filter. The enlist test sets `enlist.pageSize = 3` before opening the screen, so it sees "1-3 of 4", pages to "4-4 of 4", and delists card 0. The limit test sets `Player.wallet.enlistLimit = 3` and reloads the lobby, then delists and re-enlists at slot 3 to hit "3 out of 3". The spirit temple tests reach Scout with a single `PrevAxie`, which relies on Scout being last in a wrapping list.

With the larger roster, every one of those assumptions breaks. Plant now yields Fern, Moss, Dune and Nova. The enlist screen has 12 candidates, and Scout is no longer one step back from the first axie. The pageSize and enlistLimit overrides were only there to make a small roster exercise paging and the limit. Now the scene's own page size and the default limit of 5 can do that honestly. So I remove the overrides rather than retuning them to new numbers. That way the tests check what the scene actually ships with.

For the editor, the level filter options come from the master data when the editor first opens. Two taps of `NextLevelFilter` should land on "2", and there the list is just Fern, because Koi is at that level but already in the team. The cycle has to end where it started, since the test goes on to select characters by index. Four more taps take it through 3, 4 and 5 and back to All. I should put the class filter back with `PrevClassFilter` before touching the level filter, so the two filters don't combine.

For enlisting, the first page reads "1-10 of 12" with "4 out of 5". I delist card 3 while it is still on the first page, and the count drops to "3 out of 5". Only then do I page forward to "11-12 of 12". Doing it in that order means the index refers to a card on the visible page.

For the limit, four axies start enlisted. Enlisting slot 4 reaches "5 out of 5", and trying slot 5 must be refused. The count alone can't show the refusal, because it stays at five either way. So I also assert that slot 5's `delistButtonRoot` is inactive, which means it never flipped to enlisted. Afterwards all five enlisted slots, 0 to 4, need delisting before `InitiateUpdateEnlistAxie` asks about saving none. The stored enlisted count must still be 4, since nothing was confirmed.

In the temple tests, I reach Scout with three `NextAxie` taps instead of relying on the wrap. Elsewhere, the season widget check probably fits better as a real stage-10 clear in the battle tests than as a poked stat in the hub tests. The dojo manage screen should load the held dojos when it opens, so a dojo lost to a challenge no longer appears. The Headstrong arena starting resources could be pinned down at the same time.